The steering code in the Rotation script uses two names that hide what they do. The field `steeringRect2` looks like a second copy of the wheel's drawing rectangle, but it is really the touch area, which starts at the left screen edge and has different dimensions. The int `steeringTouchPoint` sounds like a position, but it holds the id of the finger that started steering. Both names mislead anyone reading or changing the steering input code. They should describe their roles clearly, and steering behaviour must stay exactly as it is.

Right now `steeringRect` is the wheel's drawn rectangle at (stx, sty). `steeringRect2` is set up next to it in the same method as a separate hit area. Its origin is x 0 and y `sty-30`, its width comes from `texture_steering.width-90` through `Utils.getX`, and its height comes from `texture_steering.height-50` through `Utils.getY`. `isInBounds` flips the touch's y to GUI space and tests it against `steeringRect2`, so that rectangle is clearly the touch region. In the touch loop, a touch that begins inside the bounds calls `OnDown` and saves its `fingerId` into `steeringTouchPoint`. Later, an Ended or Canceled phase calls `OnUp` only when the finger id matches. So the value is an identifier, not a point.

I'll rename the two fields to `steeringTouchRect` and `steeringFingerId`. I'm only changing names, not restructuring. The rectangle values, the y flip, the `fingerId` comparisons and the `OnDown`/`OnDrag`/`OnUp` calls all stay as they are. I'll also update the comment above the Began check, because it names the finger field. Both fields are private, so probably nothing outside this class uses them, but I'll search the project to be sure before relying on that. One more thing: `steeringFingerId` is a plain int, so its default is 0, which is also a valid finger id. That behaviour is unchanged and is outside the scope of a rename.

Nothing new needs testing because behaviour is the same. A regression check is still useful. A touch that begins inside the touch rect should start steering. A second finger lifting elsewhere should not release the wheel. Lifting or cancelling the steering finger should call `OnUp`. A touch just above the drawn wheel but inside the 30-pixel extension should still count as inside the bounds.